Typing "exit" in an SSH terminal session does not end it. The terminal stays connected, the Closed event never fires, and the user cannot reconnect cleanly. When the remote shell exits, the terminal should raise Closed, report that it is no longer connected, and allow a fresh connection.

Right now the read loop in SshTerminal treats a zero-byte Read as an idle shell. On a zero count, it only stops when client.IsConnected is false. Otherwise it sleeps 20 ms and keeps polling. After the shell runs exit, the channel closes but the SSH client connection itself stays up. So the loop polls forever, Closed is never raised, and IsConnected stays true. Read actually blocks while the shell is idle and returns 0 only once the channel has closed. That means a zero count should always end the loop. The reason "The SSH connection was closed." applies when the client has dropped. Otherwise the default "The SSH shell ended." applies.

The finally block raises Closed for endings that are not cancellations. Before raising it, I let go of the connection with a fire-and-forget DisconnectAsync. That way IsConnected is already false when handlers run, and the next ConnectAsync starts fresh. The cancellation check keeps a requested disconnect from raising Closed. I still need to check that DisconnectAsync, called from the read thread, does not wait on that same thread. The existing interrupt test should extend to send exit, await Closed with a timeout, and assert IsConnected is false.